The command and value fields read their text as hex digits, and an odd digit count gets a leading "0". The check counts every character, though, so text with separators such as spaces is padded wrongly and its digits pair into the wrong bytes. Both fields should pad based on the number of actual hex digits.

Today both the command setter and the value setter test the parity of the whole string length. The value comment speaks of "kept digits", so the parser probably skips characters that are not hex. If so, a string like "1 23" has an even length but three hex digits. It gets no leading "0", and the digits probably pair so that the bytes come out shifted. The reverse also happens: an even digit count with one separator gets an extra "0" it should not have. The fix is to base parity on the count of characters that Uri.IsHexDigit accepts. That needs System.Linq for Count.

I keep the insert at position 0. A leading zero in front of a separator still lands ahead of the first digit, so the pairing comes out right. A null string still throws, now from Count. Both setters need the same change, since they share the parsing.

A test should check these cases:
- "1 23" parses the same way as "0123".
- Plain even-length hex is unchanged.
- Odd plain hex such as "123" is still padded.